Several display user controls in the billing app set the same label properties twice in their designer setup code. A value label gets TextAlign set to MiddleCenter, then set again to MiddleRight a few lines later. It also gets its Text set to an empty string, which is already a label's default. Anyone reading or editing these controls has to work out which assignment wins, and the designer may rewrite the block unexpectedly. I want each property set once, with the labels looking exactly as they do now: values right-aligned and caption labels unchanged.

Today each value label's block in InitializeComponent, such as lblBatch, lblExpiry, lblProfit and lblTotalProfit, runs in this order. It sets the Verdana bold font, then TextAlign to MiddleCenter, then Location, Name, Size and TabIndex. It then sets Text to an empty string, TextAlign again to MiddleRight, and BorderStyle to Fixed3D. The label ends up right-aligned because the second TextAlign assignment overwrites the first. So the MiddleCenter line has no runtime effect. It only misleads a reader into thinking the value is centred.

The empty Text assignment is dead too. A Label starts with an empty Text, and these labels are filled in from code when a product or batch is picked. Writing "" at design time neither adds nor protects anything. The same pattern repeats across the sibling controls, for example lblSupplier, lblInvoiceNo, lblRecDate, lblLastMrp and lblLastStRate, and txtPartyName also has an empty Text. This looks like a copy-paste habit applied across the whole set of controls, so I treat it as one cleanup across all of them, not a fix in a single file.

The simplest fix is to keep the later, effective assignment and drop the earlier one. I could instead keep the early MiddleCenter line and change its value to MiddleRight, removing the trailing one. But MiddleRight sits next to BorderStyle, which is where the designer usually serializes these visual properties. Keeping it there leaves the block closer to what the designer would write itself. Removing the empty Text lines follows the same reasoning: the designer does not emit default values, so the block stops differing from what a re-save would produce.

The caption labels (lblCapBatch, lblCapExpiry, lblCapMrp, lblCapGstRate and the rest) need more care. Their blocks also start with a MiddleCenter assignment that I am dropping. If nothing later in the block sets TextAlign, the caption text falls back to the Label default of TopLeft and visibly moves. I need to read the tail of each caption block to confirm a later TextAlign assignment exists. It probably does, given the pattern in the value labels, but I will not assume it. If a caption has no later assignment, I keep one explicit TextAlign on it so its alignment does not change. The same check applies to value labels like lblMrp, lblGstRate, lblSingleQtyAmt, lblCurrentTotal, lblTotalItems and lblGradTotal. For those I only touch the early MiddleCenter line, and I need to see their later MiddleRight before trusting the result. lblCapName in the party control is another special case. It has the bold font like a value label, so I should check what alignment it ends up with after the early assignment goes.

Nothing outside the designer files should need to change. The labels keep their names, positions, sizes, tab indexes and borders, so code that writes values into them is unaffected. I should still search the code-behind for anything that reads TextAlign or relies on Text being non-null before the first update. An empty string and the default behave the same for a Label, but a quick look costs little.

There is little here for an automated test beyond a smoke check. A test can construct each affected control and assert two things for every value label: TextAlign equals MiddleRight and Text is empty. For caption labels, it should assert whatever alignment they had before the cleanup. Beyond that, I should open each control in the designer to confirm it loads without errors and that saving it produces no further churn in these blocks.